The data source table's primary key is being widened to a 64-bit type. Lookups that fetch a data source by id still pass 32-bit ints, which will make the entity lookup fail at runtime instead of returning the row. Loading data sources must keep working everywhere.

Here the related-datasource loop and GetDataSourceById both call tbl_DataSources.Find with an int. Find takes untyped key values and probably compares them strictly against the key's CLR type. Once the key is long, a boxed int will most likely be rejected with an exception rather than converted, so these calls would break even though they compile. The same pattern appears in many other call sites, and I need to fix them all.

I could change every int id parameter, such as GetDataSourceById(int Id) and the related-ds list, to long. That would ripple through callers, DTOs and routes. Casting only at the Find boundary is contained and behaves the same. Where the source is int?, I will cast to long? so nullability is kept. A test should check that GetDataSourceById with an existing int id returns the entity instead of throwing, and that a missing id in the related loop still yields null.